Undo in the screen designer does not behave sensibly today. An object dropped from the toolbox is not its own undo step. Opening, creating or switching screens leaves the old undo history in place, so Ctrl+Z can reach into a different screen. The toolbar Open button does nothing. Renaming a screen is meant to reopen it under its new name, but it never does. The wanted result is that each toolbox addition undoes on its own, every newly loaded or created screen starts a fresh history, the toolbar Open opens the selected screen, and a renamed screen is reopened.

Today the designer form changes DCanvas.CurrentScreen in several places: the list double-click load, the branch that makes an unsaved blank screen for a missing file, the new-screen handler and OpenToolStripMenuItem_Click. None of them touches the canvas's undo state, so whatever history was recorded for the previous screen is still live after the swap. The toolbox-add path puts the new object into CurrentScreen.Objects and redraws, but it records nothing. Undo after a drop therefore jumps past it, or folds it into the next edit. I want every screen swap to start clean: give the canvas a fresh UndoManager through DCanvas.UndoMgr and take a baseline snapshot at once, so the first Ctrl+Z has a state to return to and can never land on another screen. After a toolbox add I call DCanvas.SaveSnapshot so the insertion becomes its own step.

I could clear the existing manager in place, but its interface still needs a look. Assigning a new instance makes "no shared history between screens" obvious at each call site, and that settles it. The snapshot goes right after the assignment and before ZoomReset, because zoom is view state and not part of the screen.

Two smaller faults sit nearby. OpenToolStripMenuItem_Click should also handle tsbOpen.Click, since the toolbar button is meant to do the same thing. In the rename handler, the existing comment admits that PopulateScreenList clears the list, so lstScreens_DoubleClick returns at its first check and never reopens anything. Setting lstScreens.SelectedItem to newName before the call fixes that. I'll rewrite the comment to match.

Tests should pin these behaviours down. After adding objects from the toolbox, a nudge followed by one Ctrl+Z reverts only the nudge, and a second Ctrl+Z removes the last added object. After reopening a saved screen, an edit and an undo keep the same screen name and restore the object's position. With a blank screen on the canvas, selecting a saved screen and clicking tsbOpen loads its objects. The rename path should end with the renamed screen on the canvas.